The application does not build against the shared control library. Its forms refer to the library as solleNo, but the library still declares the namespace h_elraNex. The start-position code in BaseRootForm also uses short location names such as LT and CC, which do not appear to match how the library names its Location values. Every form and control that relies on the library should compile and keep its current start position.

BaseRootForm picks its start position by switching on M_locLocationType. There are nine cases: the three horizontal placements (left, centre, right) crossed with the three vertical ones (top, centre, bottom). Each case sets Top and Left either to zero or from the primary screen's bounds and the form's own size. Centred placements use CInt, which rounds halves to even; the existing comment explains this. The arithmetic is correct. The problem is the names. The application says solleNo, while the library's classes (ComImageBox, the menu item, the date box and others) sit in h_elraNex. The case labels LT, LC, LB, CT, CC, CB, RT, RC and RB also probably don't match the enum's members, which I take to be LeftUp, LeftCenter, LeftDown and so on through RightDown. I should confirm that in the enum declaration.

I'll move the library into the solleNo namespace instead of pointing the application at h_elraNex, because the application code already assumes solleNo everywhere. In BaseRootForm I'll only relabel the cases and leave every Top/Left expression exactly as it is. The same kind of mismatch shows up elsewhere. The Excel export calls in ItemForm and InOutForm pass OpenDialogMode.Excel, and that member is probably named xls. The application-level control wrappers also need to inherit from the solleNo classes.

Each label must map to the same placement as before: LT becomes LeftUp, CB becomes CenterDown, RC becomes RightCenter, and so on, with none swapped. A test should cover all nine values and check Top and Left against the screen bounds. One centred case should use odd sizes so the CInt rounding is pinned down.